The binary readers in the unxzp script (NextBinaryInt and NextBinaryChar) return null or an empty character instead of the value they read. Unpacking a single int or char gives an array whose first element is under key 1, not 0. Every header field and path built from these reads comes out wrong, so extraction fails.

Right now both functions pass the stream's bytes to PhpBitConverter.Unpack, keep the resulting PhpArray, and read it with Operators.GetItem at key 0. PHP's unpack with an unnamed format code keys its results from 1, and the runtime tests expect the same: Unpack("i", ...)[1] gives -2 and Unpack("c", ...)[1] gives -1. Key 0 is never set. PhpArray's indexer therefore returns null. NextBinaryInt hands that null straight back, and NextBinaryChar turns it into an int with ObjectToInteger and then into a character with Chr.

The fix is to read key 1 in both places. I am not adding a named key or re-indexing, because the script should follow PHP's unpack, which the other code already does. When the input is short, Unpack returns null. GetItem already maps a container that is not an array to null, so that case behaves as before.

A test should open a file with bytes 7,0,0,0 then FE FF FF FF then 'A' and check that the reads give 7, -2 and "A".